The hotkey settings form no longer matches the user-settings API. It still reads and writes hotkey dictionaries through `UserSettings.ClayoooSettings`, but the hotkey data now lives under `UserSettings.SmoothingSettings`, the same place the rest of the tools use. The form should load, edit and save hotkeys there, so that assignments made in the dialog are the ones the hotkey handler uses at runtime.

Right now the hotkey form fills DataGridViewHotkeysClass and DataGridViewHotkeysSculpt from `ClayooPlugIn.Session.UserSettings.ClayoooSettings`. On save it calls `ReplaceDictionary` on that same object, once for the per-type dictionary when `hotKeyDictionary` has entries and once for `ClayType.ClayAll` when `hotKeyDictionaryAll` has entries. The settings surface has been renamed across the project. The hotkey handler now reads `HotkeysOffDictionary`, `HotkeysSubdDictionary`, `HotkeysEmbossDictionary` and `HotkeysSculptDictionary` from `SmoothingSettings`, and the options page saves with `SaveToRegistry`. If this form stays on `ClayoooSettings`, it either won't compile or will edit a different object from the one the handler reads.

The smallest fix is to point all three accesses at `SmoothingSettings` and leave the loading logic alone. That includes the null-Key check on the default KeyValuePair for unassigned entries and the two `Any()` guards. I'll also drop the `DevComponents.Editors.DateTimeAdv` and `RingRegionUI` usings, which look unused here. I still need to confirm `SmoothingSettings` exposes `ReplaceDictionary(ClayType, dictionary, bool)` with the same meaning, since I'm assuming that rather than checking it. A test should assign a key in the form and save. It should then check that the handler's dictionary for that clay type holds the new binding, and that ClayAll entries land under `ClayType.ClayAll`.